Farm tiles lose their water and fertiliser over time even when nothing is planted on them, so watering or fertilising a bare plot ahead of time is wasted. They should be used up only while a crop on the tile is actually growing, because that is what benefits from them.

Right now FarmTile has its own Update. Unless the game is paused, it subtracts Data.FarmWaterDepletionRate and Data.FarmFertilizerDepletionRate, scaled by TimeManager.deltaGameTime, from waterAmount and fertilizerAmount, each whenever it is above zero. The drain belongs to the tile, so it runs whether a crop is there or not. That is the cause of the waste.

I could keep Update and guard it with a "has a growing crop" check. But that means the tile has to know about its crop and that crop's growth state. The growth step in ItemSource.UpdateGrowth already reads these values to speed growth up, so it is the natural place to consume them too. Draining there ties use to actual growth time, and the growth code's own pause handling should cover pausing. So I'll delete FarmTile.Update and update the class summary to say the crop drains the tile. The two depletion rates probably move to the growth code. I still need to check that ModifyValue clamps at zero. Tests should pin two things: water on an empty tile stays put as game time passes, and a planted, growing crop lowers it.